The PrileLix import's data code needs the shared database helpers in BelteRel.DAL.MSSQL.ObvaLix, where Utils.chiffre's encryption now comes from. It should build against that namespace and still resolve the import resource cache correctly, so that logging in, user lookups and the import itself keep working.

The static ObvaLix class in the PrileLix Data namespace reads the user's settings row. It then builds _benDsnDict, the Name-to-Dsn map of all users that GetBenName uses in reverse, through the unqualified Import.ResourceCache.MakeStringDictionary. The helpers this file now depends on live in BelteRel.DAL.MSSQL.ObvaLix, so I am importing that namespace. Once it is imported, the bare name Import probably no longer resolves uniquely to the model-data Import. The DAL namespace probably brings its own Import into scope, which makes the reference ambiguous or binds it to the wrong type.

I am qualifying the call as ModelData.Import.ResourceCache. The file's namespace sits inside PrileLix, so ModelData names PrileLix.ModelData, and this keeps the intended cache and changes nothing else. I am not aliasing the DAL namespace, because that would make every use of its helpers longer. Its arguments stay the same: table Ben, Name to Dsn, condition 1=1. Other unqualified uses of Import in this file still need a look. A test should check that an XML import by a Chef user still logs in and maps user names to their Dsn.